The organisation-member report sections still install and drop their stored procedures through the older report-specific helper. Meanwhile other code shares a common installer for this. These sections, starting with the patient-member record lookup, should use that same mechanism so procedure setup is handled in one place.

Right now this section's DropProc calls ReportProcInstall.DropProcs with "sp_PatientRecMemGet". Its create method builds the procedure text in a StringBuilder and passes it to ReportProcInstall.CreateProc along with the route "api/PatientRecMemGet" and FormId. The SQL body itself is fine. What I want to change is who does the installing. The shared installer is InstallProcedures, which lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. Its Drop and Create seem to take the same arguments, so I only need to change the call sites and add a using for that namespace.

I'm not renaming or reshaping anything, because the sibling report classes in this folder get the same swap and should stay consistent. The procedure name, SQL text, route string and FormId all stay the same. I still need to check that InstallProcedures.Drop tolerates a procedure that doesn't exist yet and takes a variable number of names, since some siblings pass two. A test should install and then drop sp_PatientRecMemGet and confirm it is registered under "api/PatientRecMemGet" for this FormId.